When a test starts the game, the objects left over from the previous start are destroyed only after the new PlayerPrefs file has been chosen. What they save on the way out lands in the new test's file and can clobber the prefs that test set. Each start should begin from a clean file that holds only its own prefs. A restart should still keep what the objects saved, such as the camera zoom set with the mouse wheel.

Right now Start points PlayerPrefs.FilePath at a fresh temp file, reloads it and writes the requested prefs. Then Boot calls Engine.Reset before reloading again. Destroyed objects save what they keep, so the previous start's objects write into the new file, after the test's prefs are already in it. Restart happens to work, because its Reset runs while the file is still the last one. That only holds because Boot does the reset, and it breaks Start.

I'll take Engine.Reset out of Boot. Start will call it first, before the path changes, so old objects save into their own old file. Restart will call it explicitly, so objects save and Boot's Reload reads them back. The first Start has nothing to destroy, which is probably harmless. The Host run loop will also reset at the end, as a quit would. The zoom command will also set the mouse scroll axis, so the wheel path gets exercised. A test should zoom with the wheel on Level3, check that the camera's orthographicSize shrinks, restart, and check that the saved camera size stays below 6.5.